When a ladder is loaded, the real, int and bool constants are compacted, and their table positions can shift. Today nothing records this. The application is not marked as changed since save or since the last monitor revision, so the ladder in memory quietly stops matching the file and the controller revision. Separately, when an operand has no controller address and the ladder is not loaded, the code still goes on to assign a new monitor revision. Loading should mark the app as changed whenever a constant actually moves. A failed load should not bump the monitor revision.

Right now the load routine allocates three int cursors on the stack and points the static pConsCursors at them. It then runs CompactLoadConstant over every instruction. For each parameter whose array type is 13 to 15, and whose index is at or past that type's cursor, CompactLoadConstant calls CompactConstant. That call may renumber the constant down to the cursor. When the index already equals the cursor, nothing moves. When it is larger, the constant is relocated and the loaded ladder differs from the file. No record of this is kept, so the changed-since-save and changed-since-monitor-revision flags stay false and the app looks pristine.

I'll give the cursor block a fourth slot and use it as an "a constant moved" flag. CompactLoadConstant reads the index once and ORs in whether it differs from the cursor before compacting. This is cheaper than comparing the constant tables before and after, and it counts only real moves, so a file that is already compact is not marked dirty. After the walk, if the flag is set, I call setAppChangedSinceMonRev(true) and setAppChangedSinceSave(true). I also reset pConsCursors to null, because it points at stack memory that is gone once the function returns. That stack slot needs to be zeroed along with the other three. The doc comment on pConsCursors should describe the extra slot.

The later check that follows the "operand has no address" error becomes an else-if. That way a failed load no longer gets a new monitor revision. On success, the existing MonRev() == 0 || AppChangedSinceMonRev() branch now also fires when constants were compacted, which is what I want. A test should load a ladder with gaps in its constant indices and confirm both changed flags are set and MonRev changes. It should load an already-compact ladder and confirm neither flag is set. It should also load a ladder with an unaddressed operand and confirm MonRev is left unchanged.